On machines whose regional settings use a comma as the decimal separator, such as German, the Access check misreads the installed Office version. "15.0" is taken as 150, so the wrong runtime download note appears. The version check should give the same result in every regional setting.

In two places, accVerNo is a version string such as "15.0" or "16.0", and the code compares Convert.ToDouble(accVerNo) against 16. Called without a format provider, Convert.ToDouble parses with the current thread culture. Under de-DE the dot is not the decimal separator, so "15.0" parses as 150. Office 15 then takes the 16-and-above branch, and the user gets the MSI 2016 runtime note instead of the click-to-run or MSI 2016 choice that the click-to-run key should decide. The smallest fix is to pass CultureInfo.InvariantCulture to both calls, since registry version keys always use a dot. Parsing only the major part before the dot would also work, but it changes more code than needed. I use the fully qualified System.Globalization name so this file needs no new using.

A test should run the start-up under de-DE with Office 15.0 present and check that the note still reads "2019 Runtime (64 bit 'Click-To-Run')". It should also check the Wow6432 case, and it must restore the original culture afterwards.